If a press starts inside the scroll area and the finger is released outside it, the draggable camera never gets the release and is left thinking it is still pressed, so it does not settle. A press that starts inside should always have its release reach the camera, while presses that start outside still stay with the items around the scroll area.

At the moment `OnPress` checks `IsScrollArea(UICamera.currentTouch.pos)` on both the press and the release, and calls `draggableCamera.Press(isPressed)` only when the current touch position is inside. That works for the press. On the release, though, the touch may have moved outside the rect during the drag. The check then fails, the release is dropped, and the camera is left in a pressed state and never settles. The reverse case is harmless by comparison: a press that begins outside and ends inside would send a lone release to the camera.

The decision should follow the press, not the release position. I'll add a field `isCameraPressed`, set it from `IsScrollArea` only when `isPressed` is true, and forward both calls whenever it is set. That pairs each forwarded press with exactly one forwarded release and never sends a release without its press. Another option is to test against a padded rect, but that would only move the edge case somewhere else. The comment needs updating to describe the new rule. A test should press inside, release outside and check that the camera receives `Press(false)`. It should also press outside, release inside and check that the camera receives nothing.